On a machine whose culture uses a comma as the decimal mark, such as German, RTD symbols built for studies come out wrong. A real argument like "1.5" is read and written back in the local number format instead of the invariant one that default values already use. So the value can change or gain a comma inside the comma-separated symbol. Building a symbol also crashes for a function with no declared arguments, and for a call with more arguments than the function accepts. Both cases should give no symbol instead.

The real-argument validator calls Double.Parse(value) and formats the result, the min, the max and the fallback default with plain ToString(). Both use the current culture, while DefaultString uses the invariant culture, as the existing comment admits. On de-DE, "1.5" probably parses with '.' as a group separator and becomes 15. That could then be clamped to the max, and any fractional result is written with a comma, which breaks the symbol's argument list. The symbol is machine text, so I parse and format with CultureInfo.InvariantCulture throughout. I do this rather than converting to the local culture, because it matches how defaults are produced and keeps one form in and out.

In RtdSymbolGet, the Symbol check indexes m_listArgs[j] with no guard, and a comment there already notes that an empty argument list throws. Inside the loop over caller arguments, the Band check and the write into argvals both index by j with no bound. A call with extra arguments runs past the declared slots. I guard the Symbol check with a count test, bound the Band check, and return null when j reaches m_listArgs.Count. Returning null matches the existing failure path for an unusable symbol expression. Silently dropping the extras would hand back a symbol that does not reflect the call.

The test should switch CurrentCulture to de-DE and restore it afterwards. It should check that an Envelope-style study with one real argument and bands gives "ENV(CL@1,1.5,1)", that three caller arguments give null, and that a no-argument, non-study function gives "TODAY()". The test's definitions include a comment node inside an enum kind, so the enum parser also has to skip children that have no attributes.